When the strategy control bar is launched in the local-host mode that does not connect to a server, it gets no environment or login information. It should log in to the environment behind the Studio's current web service before opening the strategy, because VELRITOR reads these settings only from its command-line switches.

Right now the argument builder adds environment parameters only for ClientModel.LocalHostSM, using dtsEnvrionmentInfo resolved earlier. Every other mode, LocalHostSMNotConnectServer included, drops into the else branch. That branch probably passes just the start type, if the comment above the first branch is accurate. So the process starts with no host list or web service address. VELRITOR takes these only from its switches, so it cannot log in before opening the strategy.

I'll add a separate branch for LocalHostSMNotConnectServer. It builds the environment with EnvironmentManager.GetEnvironmentInfomationWithWebServicesURL, using the URL of WebServices.Instance.MainInterface, and passes the result through the same GetStartSMEnvironmentParamsInfo with StartType.Client. I won't reuse dtsEnvrionmentInfo, because that is resolved for the DTS case and may not match the Studio's web service. The stale comment about "every other mode" goes away. I still need to check how that helper behaves when the URL matches no known environment or returns null. A test should confirm that this mode's argument string contains the host list and web service from the current MainInterface URL, and that LocalHostSM and the else-branch modes are unchanged.